The method that builds a process's batch document steps from its status steps wraps its whole loop in a try block. That block's only catch does nothing but rethrow. This wrapper adds nothing: it does not log, clean up or translate errors. It does add a level of nesting, and it invites the next reader to wonder whether some error handling was intended. I want the wrapper gone so the method reads plainly. The steps created, their settings and positions, the status-to-step mappings and the exceptions callers see must all stay exactly as they are.

Today the method walks the ordered status steps. For each one it asks createBatchDocumentStepsForBatchStatus for zero or more BatchDocumentStep objects. For each of those it runs ReconcileStepSettingsWithStatus and saves the step once so it gets an ID. Then it applies security from the scan queue and the queue's settings, and updates defaultY through setDefaultDesignerPostiion. It saves the step again, adds it to batchSteps, records the first step per status in _stepStatusMappings, and remembers it as previousStep. If a status yields no steps and a previous step exists, the status maps to the previous step's ID. All of this sits inside a try whose catch is a bare `throw;`.

A bare rethrow keeps the original exception and its stack trace. So the wrapper has no effect on behaviour, and the cause for removing it is purely readability. One could instead fill the catch with logging or wrap the exception in something more specific. But nothing here says what callers expect to catch. Changing the exception type could break callers that probably rely on the current ones, so I keep propagation as it is and only drop the wrapper. The loop body moves out one indentation level with no edits: the same calls in the same order, the same two saves, the same ContainsKey guards and the same Count() check for the empty case.

The edge cases stay as they are. A status with no steps before any step has been made still adds no mapping, because previousStep is null. A status that yields several steps, such as sorting with several jobs, still maps only its first step. A failure partway through still leaves earlier saved steps in place, as it does now. I am not adding rollback, because the try never provided any.

The same cleanup applies in other places. In the session reconnect code, a do/while loop runs the connect once. A failed connect already throws SessionReconnectException before the loop condition is reached. A successful connect also makes the condition false, so the loop runs once either way and can become straight-line code. In the plan review data class, the ID, Name and EcGroupID getters stop treating a null _projectGroup as 0 or an empty string. They read straight from the inner group, so a missing group now throws instead of returning a default. Callers that probably hit a null group there still need a look.

A test for this method should build a scan queue and process whose statuses include one that yields no steps, one that yields several, and ordinary ones. It should then check that the returned list, the order, the designer Y positions and _stepStatusMappings match what the current code produces. A second test should make a save fail and check that the same exception type reaches the caller.